The "load schedule" button on the settings form has a name that looks right but does not match when you type it. Searching for "buttonLoadSchedule" finds neither the field nor its click handler, which makes the code hard to navigate and easy to break. The button and handler should be findable under the plain spelling. The local registry variables in this form also use an unclear name and should be easier to read.

The button field, its designer setup, its name string and its click handler are all spelled with a character in "Schedule" that looks like a Latin "c" but is a different character, probably a Cyrillic "с". The code compiles because every reference uses the same lookalike. But any search, autocomplete or hand-typed reference with the ordinary letter fails to match, and that is confusing. I'm renaming the handler to buttonLoadSchedule_Click here. The field declaration, its initialisation, the Name property, the Controls.Add call and the Click event wiring in the designer file all have to change together, or the build breaks. The Name string changes too. That is harmless unless something looks the control up by that string, which still needs a quick check. The visible Text stays the same.

While I'm in this form, I'm renaming the local RegistryKey variables called TTaR_HKCU, whose meaning is unclear, to a plain reg. They appear in the password getter and setter and in the save routine that stores deviceId and selectedLineId. These are method-local renames. Each variable still reads Application.UserAppDataRegistry, and the registry value names are untouched, so stored settings keep loading. To verify, I'll check that the project builds and that the button still opens the file dialog when clicked.